The GameManager code for the character window and inventory is hard to read. Short or generic local names stand for quite different things: `n` for a soldier's unassigned perk points, `i` for a clicked inventory cell or an equipment slot, `j` for a mod index, and `tmp` for swapped values. Readers have to trace each one back to its origin to know what it holds. I want these locals to carry descriptive names that say what they represent, with no change in behaviour, so the perk, inventory-drag and equipment-slot logic can be reviewed and maintained safely.

The perk code computes `level - currentSkills.Count` and stores it in `n`. This happens in three places: once when a perk is added for the chosen soldier, and once in each of the two loops over `squad` and `reserve` that decide whether the character button should flash. A nearby comment already explains that the value means free perk points, so `freePoints` is the honest name. The `> 0` checks stay exactly the same.

In `OnInventoryItemClick`, `i` comes from `Convert.ToInt32(go.name)` and is the index of the clicked inventory cell. It is compared against `inventory.Count`, used to swap with `draggedId`, and assigned to `draggedId` when a drag starts. I'll call it `cell`. The temporary used in the swap becomes `swap`. Inside the branch that returns the main weapon to the inventory, `j` holds the index of the mod whose name matches `modNameForClass`. The loop keeps the last match and leaves 0 when nothing matches, and the result goes into `modNumber`, so `modIndex` fits. The inner loop counter `n` stays as it is because it is a plain loop index.

In `OnEquipButtonClick`, `i` is the secondary-equipment slot index taken from the button name, so `slot` is the better name. Its `Equipment tmp` in the slot-to-slot swap also becomes `swap`. Both methods are large switch-heavy bodies. The key constraint is that every old use of the old name maps to the new one, and that the new names clash with no other local in the same scope. C# would reject a redeclaration inside an enclosing scope, so I need to check that neither `swap`, `cell` nor `slot` already appears elsewhere in these methods, including in case branches I'm not editing. `swap` is declared inside `case 4` of one method and inside an `if` of another, so it does not conflict across methods. Within the `OnEquipButtonClick` switch, though, a declaration under one `case` shares scope with the whole switch block, so it is worth a look.

I considered something broader, such as pulling the free-point computation into a helper, since the same expression appears three times. I'm keeping this strictly to renames. A helper would change the structure and deserves its own review, while pure renames are easy to verify line by line. The comments that mention these variables need no rewording, because they describe behaviour and not names.

The same naming cleanup is probably going through the sibling partial-class files and `ConquestManager` at the same time, such as node generation, node loading and the quest and squad click handlers. Locals do not cross method boundaries, so nothing outside these methods depends on the names. There are no public members, serialized fields or Unity inspector bindings involved. `draggedId`, `draggedFrom` and `isDragging` are fields and keep their names.

There is no new behaviour to test, so verification means the project compiles and the existing interactions behave the same. Adding a perk should work only while the soldier's level exceeds their skill count. The flashing indicator should turn on when any squad or reserve member has free points. Dragging onto a filled inventory cell should swap the items. Returning a main weapon should record the last matching mod, or 0 if none matches. Swapping between equipment slots, including with an Empty slot, should work as before. A quick manual run through the character window covers all of these.